The test helper that closes modal message boxes and reports only dismisses them, so a test cannot check what a dialog actually displayed. For example, Reports > Log File shows the log in a window, and that content can't be asserted. Tests need a way to see the text of each closed dialog.

Today AnswerDialogs starts a Timer with a 100 ms interval. On each tick it walks a copy of Application.OpenForms and closes every form that is Modal. Whatever the dialog was showing is thrown away. That is fine for tests that only care about files written afterwards. A test of the Log File menu item, though, has nothing to check except what the window displayed. I'll add an optional List(Of String) parameter, defaulting to Nothing, so existing callers keep working unchanged. Before closing each modal form, the tick appends the Text of each of the form's direct Controls to that list.

Collecting only direct children is probably enough for a text box or label placed straight on the dialog. Nested controls would need a look if a report puts its text inside a panel. A test should put a known log file in place, click mi_lr_log under AnswerDialogs(shown), and assert that some captured text contains both log lines.